The combat test for towers checks that a tower fires projectiles and hits its target, but not what a tower looks like once it has taken damage. A damaged enemy tower should show its damaged texture and still carry the enemy's flag. That visual state needs test coverage so regressions are caught.

The current test waits for a tower projectile to spawn, waits for the target's ActualHP to fall below 20, and checks that towerhit equals 1. Nothing in it covers how a tower looks after being hit. It is possible for damage to swap the model's material and lose the owner's flag sprite without anything failing. I want the same test to damage a tower and then check its visual state.

I'll get the enemy tower from Common.gameManager.interactableInGame[0] by choosing the first entry whose ObjectOwner is Owner.enemy. Then I'll call RecieveDamage(20, null) on it directly. Calling it directly is more predictable than waiting for projectiles, and a null attacker should probably be accepted, though I need to confirm RecieveDamage handles that. After the call I'll assert that the Renderer material's mainTexture is named "Tower_Damage1". I'll also assert that the child "Flag" SpriteRenderer's sprite is named "Flag0" plus Common.enemy.FlagID. I still need to check two assumptions: that 20 damage is enough to reach the first damage stage, and that FlagID is a single digit, because the expected name is built by concatenation.